Several methods in the HighGUI MonoBehaviour use throwaway local names such as tab1, tab2, logo, logo2, logo3, b1, b2 and b3 for the UI elements they look up. A reader has to check the hierarchy path passed to Find to learn which text, logo or badge image each one is. This slows maintenance and makes it easy to wire the wrong element when these screens are edited later. The locals in the upgrades tab refresh, the welcome-back panel setup and the badge bar update should have names that say what they hold. Nothing should change on screen.

The upgrades refresh returns early when the upgrades panel is inactive. Otherwise it finds two Text components. The one at "UpgradesPuff/Tab/ActiveTab/PuffAmtUpgrades" gets the formatted ppp value with a leading asterisk, and the one at "UpgradeGems/Tab/ActiveTab/GemAmtUpgrades" gets the gem count. These are called tab1 and tab2, but they are the puff amount and gem amount labels, not tabs. In the welcome-back setup, logo, logo2 and logo3 map to the "HighLogo", "Logo" and "GOTLogo" children. The first is hidden, the second is shown, and the third follows GameController.MODE_GOT. In the badge update, b1 to b3 are the Badge1 to Badge3 images under badgeBarGOS or badgeBarEvent. Each one is turned to opaque white once badgeGOSLevel or badgeLoveLevel reaches its threshold.

The trouble is only readability. Numbered names force a reader to carry the Find paths in their head, and in the logo case the numbering doesn't even match the order of meaning: logo2 is the main logo. So I'll rename: tab1 to puffAmountText and tab2 to gemAmountText; logo to highLogo, logo2 to mainLogo, logo3 to gotLogo; b1, b2, b3 to badge1, badge2, badge3. The badge names track the "BadgeN" children, so the number now carries meaning instead of being arbitrary.

I could go further and collapse the repeated badge branches into a loop over levels, or cache these lookups in serialized fields. I'm holding back on both. A loop would change control flow, and cached fields would change when the lookups happen, which matters in a MonoBehaviour where objects toggle active. The ask is only clearer names with identical behaviour, and a pure rename keeps the change easy to review. The welcome-back method already uses snake_case locals like welcome_back_total next to these. I'm not touching those, to keep the scope tight, even though the style stays mixed.

On edge cases: all of these are method-local, so nothing outside the methods can refer to them. In the badge block, badge1 to badge3 are declared in separate if-blocks in both the MODE_GOT and SPECIAL_EVENT branches, exactly as b1 to b3 were. Each declaration sits in its own block scope, so reusing the names across branches doesn't clash. I need to confirm the new names don't shadow existing fields or locals in those methods. In particular, anything named mainLogo, gotLogo or highLogo on the class would be hidden by the local, which compiles but confuses. I'll check the class members before settling the names. The Find strings, SetActive arguments, colour values and number formatting calls all stay as they are.

Nothing else in the project has to change, since no signatures or serialized fields move. Renaming locals doesn't affect Unity's serialized scene data.

For verification there's little logic to pin down, but a play-mode check is worthwhile. With the upgrades panel active, the puff and gem labels should show "*" followed by the same values as before. The welcome-back panel should hide HighLogo, show Logo, and show GOTLogo only in MODE_GOT. Badge images under the GOS and event bars should turn opaque white at levels 1, 2 and 3. Beyond that, a clean compile is the main assurance.